The inspector's tables of expected components still list fields for screens and helpers the game no longer exercises. These include the timed quest panel on the character screen, the Match3 screen prefabs, the result-value animation icons, particles, panel and pool, the score bar star, the onion boost icon, the Object3D entry and the two Prefabs entries. Stale entries make the tables harder to trust and maintain, and they can lead the inspector to check things that never appear. Only live fields should be listed, and every entry that remains should stay as it is.

The Inspector partial class holds several dictionaries keyed by "Class.field" strings. Each key maps to an array of component types the inspector expects to find. In the first table, the types are what the referenced prefab or GameObject should carry, with comments such as "in children" or "child 0 (UILabel)" saying where to look. The second table lists what a Component field's GameObject holds besides the field's own type. The last table describes pools, for example the SimplePool beside each SpitCreator.

Some keys point at features that are probably dead in the current build: CharacterScreen.timedQuestPanelPrefab, Match3Screen.match3BoardPrefab and TiersLevelDataPrefab, and the whole ResultValueAnimation family (finishParticle, IAPbonusIcon, mainIcon, questBonusIcon, panel and pool). ScoreBar.starPrefab, XPAnimation.onionBoostIcon, Object3D.gameObject, Prefabs.background and Prefabs.normalParticleSystem are in the same situation. Keeping them means the inspector either checks objects that never turn up or carries lines nobody can verify. The pool entry even has a note that pool.listener must be the ResultScreen, which is a rule nobody should keep following for dead code. I still need to confirm for each key that the field really isn't reached anymore before I drop it.

I will delete these entries and not comment them out or add a "disabled" marker. The tables are plain lookups, and a missing key already means "nothing extra expected," so an absent entry is the natural way to say the field is no longer covered. Leaving them behind a flag would keep the noise that this work is meant to remove. I also won't touch the type names themselves. TimedQuestPanel, Match3.Board, Match3.Grid, Match3.Levels, ScoreBarStar, PoolableResultScreenEfect and GroomingObjectLookAt may still exist and be used elsewhere. That decision is separate, and deleting the types would spread the work beyond this file.

I have to be careful with neighbouring keys. Entries that share a class name with a removed one stay, including the other CharacterScreen keys, ResultScreen.bottomLabel and ResultScreen.stickerRewardWidgetAlphaTween. The same goes for the WeatherController particle entries and the other pool entries (MagicMirrorGame, PussGroomingXPEffects, SpitCreator). The tables look alphabetically sorted, and removing lines keeps that order. The trailing "};" after the last WeatherController entry stays valid, since C# accepts a trailing comma in a collection initializer. The remaining lines need no edits.

Nothing else in the project should need to change. Lookups by key just miss for the removed strings, and as far as I know no other code depends on these particular keys existing. I still want to search for the literal strings, such as "ResultValueAnimation.pool", to make sure no test or tool looks them up directly. I also want to check that the file still compiles. Some typeof references disappear with the removed entries, so any using directive that only those entries needed may become unused. That is harmless, but it is worth a look.

A useful test runs the inspector over the current scenes and prefabs. It should pin down that every key left in these tables resolves to a real class and field, that no report comes up for the removed ones, and that the expectations for the surviving entries, such as the SpitCreator pool and the PromptIAPPanel modals, are still enforced unchanged.